The scene-building test helpers are carrying handles that no test reads. In the dungeon part of GameScene these are the ally and enemy HP bar fill images and the enemy-info canvas group. Other parts of the scene and title builders have the same kind of leftover fields. Each unused field has to be set up and kept in step with the scene, which makes the builders harder to read and makes it unclear what the tests depend on. I want GameScene to expose only what tests use, while the built scene hierarchy stays exactly as it is today.

Today GameScene keeps `AllyHpBar`, `EnemyHpBar` and `EnemyInfoGroup`. `NewHpBar<T>` hands back the fill image through an `out Image bar` parameter along with the label. The builder stores the enemy-info CanvasGroup in `EnemyInfoGroup` right after it creates it. Nothing in the dungeon tests probably reads any of these three. Before I delete them I still need to search the project for `AllyHpBar`, `EnemyHpBar` and `EnemyInfoGroup`, because a stray reference would break compilation.

The tempting shortcut is to drop only the fields and leave the `out Image bar` parameter, passing it into a discard. That keeps a parameter no caller wants, so I am taking it off `NewHpBar`'s signature. Its only outputs become the returned component and the label. I still have to call `Ui<Image>(go, "Image_Fill")`, just without keeping the result. The summary says the fill image is "the first Image under it", so the production HP components probably look up that Image themselves. If I stop creating it, those components would lose their bar. The same goes for the enemy-info panel. The `Ui<CanvasGroup>` call and its `info` local stay, because the PanelController and the attack label hang off `info.gameObject`. Only the assignment into the scene field goes away.

The same pass covers the other builders. It removes unused `Loading` fields from both scenes, the title `Manager` handle, the hero defense, speed, level and experience labels, and the list controllers. Duplicated setup such as the two kanban signs collapses into a shared helper. Across all of these, every `Root`, `Child`, `Ui` and `AddComponent` call must still run so the hierarchy and the wiring are unchanged. I am only dropping the references the tests do not use.

For verification, the existing dungeon tests should still pass untouched. They go through `AllyHp`, `EnemyHp`, `AllyHpLabel`, `EnemyHpLabel` and `EnemyAttackLabel`, so those must keep resolving to the same objects. A check that the HP label still shows the "30 / 30" form after wake would confirm that the fill image still exists and that the HP components initialise without error.